The filter code CMD_Filter_MinBidSize has the same value, 1023, as CMD_Filter_MinUpFromClose. Code that switches on filter codes, or keys a dictionary on them, cannot tell the two filters apart. Each filter should have its own code so both can be handled at once.

Today CMD_Filter_MinBidSize is 1023, which collides with CMD_Filter_MinUpFromClose. The doc comment even admits the consequence: a switch cannot carry case labels for both names, and a dictionary keyed on code cannot hold both. It also notes that 1007 is unused. The neighbouring constants run in sequence (MinSpread 1005, MaxSpread 1006, MaxBidSize 1008, MinVolume 1009), so 1007 is the obvious slot for the missing min/max bid-size pair. I am assigning MinBidSize 1007 rather than moving MinUpFromClose, because that keeps the bid-size pair adjacent and leaves the other filter's code untouched. I am also rewriting the comment to describe the new value instead of the collision.

Anything that sends or parses this code on the wire will now carry 1007 instead of 1023. Any peer or stored data that still uses 1023 for min bid size needs checking. So does any existing switch or map that worked around the duplicate. A test should assert that all filter constants are distinct, and that MinBidSize equals MaxBidSize minus one.